The lane carriageway queue detection marks its states with the wrong section flags. A heavy-traffic queue is flagged as "joining carriageway with no lane configuration", and a queue spread from a downstream section is flagged as upstream queueing. Anything reading the section flags therefore misreads why a section is queueing. The real carriageway-joining flag can also be set or cleared by queue logic. Queue warnings are also written with the wrong log destination and type. Each queue state should carry the flag that means it, and the warnings should be logged as alarms to the database log.

Today the queue evaluation borrows flags for meanings they do not have. When heavy traffic is detected on a queue section, the code sets Queueing, JoiningcarriageWayWithNoLaneConfiguration and UpStreamQueueing. It then uses JoiningcarriageWayWithNoLaneConfiguration both to decide whether this is the first time (so the incident is raised only once) and to skip the density and upstream rules for that section. The comment above the check even admits the flag "marks a heavy-traffic queue here". UpStreamQueueing does double duty as well. It marks sections queued only by spread from downstream, and the heavy-traffic path sets it too. The code needs to move to HeavyTraffic and AutoQueueing, which say what the states are.

I will do a straight substitution and keep the state machine as it is. Replacing JoiningcarriageWayWithNoLaneConfiguration with HeavyTraffic in the "already on" test, the set, the skip guard and the queue-off clear keeps the once-only incident behaviour and the skip of density rules. Replacing UpStreamQueueing with AutoQueueing everywhere keeps the spread rules. A density or slow-track queue found from the section's own tracks clears it. Spread is allowed only when the section is not queueing, or is queueing only by spread. A downstream section seeds its neighbour only if it is Queueing and does not carry the spread flag. A spread queue gets ResetCountDown + 1 so it outlives its trigger by one cycle. Queue-off clears Queueing and both new flags together. I am not adding a separate "heavy-traffic also means spread" concept. The heavy-traffic path already sets the spread flag today, and keeping that means a heavy-traffic section still does not seed upstream neighbours, just as before.

Edge cases need some care. Once the change is in, queue logic never touches JoiningcarriageWayWithNoLaneConfiguration. If that flag is set elsewhere for its real meaning, it no longer suppresses density rules or gets wiped on queue off. That is the point, but it changes behaviour for any section that had it set. A section whose flags were carried over with the old bits set would stay stuck on the old meaning. It is probably worth checking whether flags persist across this change. The comments around these checks still name the old flags and should be reworded, or at least not trusted.

The queue warning built for a section id currently goes to LogDestination.Database as LogType.Incident. It should go to LogDestination.DbLog as LogType.Alarm. Source, Source2 and Severity.None stay as they are. I still need to check that whatever reads these entries filters on DbLog and Alarm and not on the old pair.

CreateAreas now takes an argument, and where the carriageway is built I have no value to give it, so I pass null. I still need to check what CreateAreas does with null and that it falls back sensibly rather than throwing.

Tests should pin down several behaviours. Heavy traffic sets Queueing, HeavyTraffic and AutoQueueing, and raises an incident only on the first cycle. A heavy-traffic section is not reprocessed by density rules. A density queue clears AutoQueueing. A section upstream of a self-queued section becomes Queueing with AutoQueueing and a count one above ResetCountDown. A section upstream of a spread-only section does not. Queue off clears all three flags and issues a cancel. Through all of this, JoiningcarriageWayWithNoLaneConfiguration is left as it was. A further test should check the warning's destination and type.